The licence check used at start-up and for printing still accepts keys in the old format, while the licence dialog and the expiry handling accept only the current key format. A key that the rest of the program would refuse can therefore leave the program fully licensed and printing unrestricted. The check should agree with the dialog: old-format keys never count as licensed.

Today `LicenceTester.ReadLicence` returns the evaluation licence for "EVALUATION_LICENSE". Otherwise it tries `LicenceKeyReader.ReadKey` and keeps the result only if `ValidUntil` is in the future. If that read throws, it falls back to `LicenceReader.TestLicence`, the old format. That fallback is the cause: the check accepts more than `LicenseKeyDialog` and `LicenseExpiryHandler` do. I want to drop the fallback, not tighten the old-format path, because keeping two readers alive in one place and one reader in the others is exactly how they drifted apart. After this, a failed current-format read falls through to the catch and the method returns null.

The file header and the `ReadLicence` summary both describe the old format as accepted, so they need rewording. The comment in `SupportLicenceTests` about the dialog's 128 or 160 characters also mentions the fallback and must change too. In `StartupLicenceTests` I'll add a case with a well-formed, unexpired old-format key for this product. It first asserts that `LicenceReader` still reads the key, so the test is not passing only because the key is garbage. Then it runs it through the existing `NoValidKey_NeverCountsAsLicensed` checks: no licence, evaluation active, zero remaining days. I'll update the class summary to list the new case.